UI raycasting mishandles nested canvases. A child object that carries its own Canvas but no GraphicRaycaster should not report hits through the parent canvas's raycaster. Once the nested canvas gets its own GraphicRaycaster, its graphics should be reported ahead of the parent's graphics. Click routing for layered UI with sub-canvases depends on this, and tests should lock both behaviours in.

Today the raycast test builds a back and a front canvas holding images A, B and C. It checks that RaycastAll returns C, B, A, then checks that turning off raycastTarget and using a CanvasGroup with blocksRaycasts set to false filter hits out. Nested canvases are not covered. I will put a child RectTransform under front, give it its own Canvas and an image D, and raycast once with no raycaster on it. The expected result stays C, B, A, which means a graphic under a nested Canvas belongs to that canvas and not to the parent's GraphicRaycaster. After that I add a GraphicRaycaster to the nested object and expect D, C, B, A, so the nested canvas must sort above its parent.

The raycaster or the canvas graphic registry probably needs to change in other files so that graphics are collected per nearest Canvas and nested canvases sort before their parent. That still needs a look. The test deactivates the nested object before the later CanvasGroup and raycastTarget checks. This keeps D out of those assertions and also shows that inactive canvases drop out cleanly.